The playback test builds its physics chain by constructing a PhysicsChain object directly, so it never exercises the studio UI a user actually goes through. The test should build the chain the way a user does, through the Configure-mode create tab and the chain inspector, so that real UI regressions get caught.

Right now the playback test calls new PhysicsChain(stand, list of joint) by hand. That skips the create tab's Physics Chain cell, the selection that picks the root, and the root cell's Add Joints flow. A bug anywhere in that path would pass unnoticed. The other tests in this batch are moving the same way: export now goes through the wizard stages, and the API tests set up REST controls through the input modal. So I'll switch to Configure mode, click CreateCellPhysicsChain, and select the stand. Then I deselect and select the stand again so its inspector shows the root cell, and run a couple of frames so the inspector clone exists.

After that I take PhysicsChainRootConfigCell from the InspectorPanelSpawner clone, call AddJoints, pick the joint, and switch back to Animate mode before jogging. If I forget to return to Animate, the later Jog and SetFrame calls could behave differently. The test's playback assertions stay as they are. What the test pins down is that a chain built through the UI still plays back the same way.